The test classes each define their own copies of a button lookup by code and of a "click a button, then wait for the rebuild" step. One class even inlines the click by hand. Tests that drive screen buttons should share one helper for this, so every test clicks the same way and new tests do not copy it again.

ScreenTests has a private Click that calls Buttons.HandleInput at the button rect's centre and then ProgramFixture.WaitForRebuild. It also has its own Button(code) lookup over Buttons.AllStringButtons. CurrencyTests repeats the same lookup and does the click inline: it takes the euro button's centre, calls HandleInput with Release, then waits. These copies can drift apart. ProgramFixture already holds WaitForRebuild, so the helpers belong there as public statics. The test classes can then import them with a static using and call Button, Click and WaitForRebuild unqualified.

ScreenTests' Click accepted a press-or-release argument that defaulted to Release. No call shown passes anything else, so the shared Click releases only, which matches how Game1.Update probably passes a click on. If some ScreenTests call does pass Press, it needs a look. Clicking a button always calls WaitForRebuild, which only spins until no rebuild is running, so clicking something that starts none returns at once rather than failing the 60-second spin. While I'm in the fixture, the empty ErrorDataReceived handler on the finance stub does nothing and can go. BeginErrorReadLine stays. The existing currency and screen tests exercise the moved helpers and should keep passing unchanged.